The queries that fetch assets to depreciate build their date argument from DateTime's default string form. That form follows the server's current culture, yet SQL Server reads it with style 103 (dd/mm/yyyy). On a server whose culture is not day-first, the query gets the wrong date or fails to convert, and the asset lists come back wrong or empty. This affects both the current-period lookup and the prior-fiscal-years lookup. The date sent to these table functions should always be read as the intended day, whatever culture the server runs under.

Today ObtenerActivosADepreciar concatenates FechaOperacion.Date straight into the SQL text. The companion prior-fiscal-years method concatenates FechaOperacion with no .Date at all. In both cases C# calls ToString() under the current culture, and the SQL wraps the result in CONVERT(VARCHAR(10), ..., 103). The existing comment already admits this depends on the server's culture settings. With a US culture the text comes out month-first, so style 103 swaps day and month or errors on days above 12. Both methods also emit a time part, and VARCHAR(10) then cuts the string to a length that only works if the date portion happens to be exactly ten characters.

The cause is that formatting is left to the culture. The fix is to format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, which always matches what style 103 expects. The invariant culture keeps the "/" from being swapped for a culture-specific date separator. Passing a parameter or an ISO yyyymmdd literal would be cleaner, but that means changing the CONVERT calls and possibly how cDBDataSource.CreateDataTable accepts parameters. Matching the string to the existing style-103 conversion keeps the SQL semantics unchanged. This also pads single-digit days and months, so the value is exactly ten characters and fits VARCHAR(10).

Edge cases: the prior-years method passes FechaOperacion, not .Date. The format string drops the time anyway, so the output is the same. Both occurrences in the first query need the same formatting so the NOT IN exclusion compares the same date. I need to add using System.Globalization. I'll drop the comment about passing the time part, since it is no longer true, and trim the culture remark from the other comment. Other callers elsewhere in the project that build dates the same way probably deserve a look.

A test should run the query-building path under a month-first culture such as en-US. For a date like 3 February, it should check that the SQL text contains "03/02/yyyy" for both methods, including when the input has a non-midnight time.